On a query dashboard, Document Generator > Static > Active Panel does not add the active panel. It sends the whole dashboard to the static report generator as one report of all its panels. It should add only the active panel, the same way that panel's own "Add to static report Generator" does.

Today the parameterless AddtoStaticReportGenerator on FormQueryDashboardSource builds its own report. It asks the generator from DCWorkspaceExplorer.StaticReportGeneratorControl for a name, based on the dashboard's ItemName or "StaticReport". It then calls GetStaticReport with the dashboard's comments, saves the result into StaticReportDirectoryInfo and calls AddStaticReport. That combines every panel into one document, so the menu label and its behaviour disagree. There is already an overload that takes a panel source and serves the panel's own command. I will have the parameterless version call it with CurrentPanelSource rather than adapt the whole-dashboard path.

The old method had its own early exits, for example when QueryDashBoard is Nothing. I still need to check what the panel overload does when CurrentPanelSource is Nothing or the edition is Standard. In the dashboard test, after the panel amounts are checked, I will clear the generator's DataItems, activate the dashboard, and invoke OnMenuAddDocumenttoStaticReportGenerator on the main window. The test then asserts that exactly one item appears on the Workspace panel's Reports page.